The button-mash QTE behaves wrongly when the game's time scale changes. When paused at timeScale 0, the meter keeps draining and the QTE times out instantly instead of freezing. At other time scales the drain and timeout drift from game time. The QTE should follow game time and hold still while paused.

In Update, _timer and _decrease_timer already accumulate Time.deltaTime, which is scaled. Both thresholds are also multiplied by Time.timeScale: the drain fires when _decrease_timer reaches 1.0f * Time.timeScale, and the QTE stays live while _timer is at most _duration * Time.timeScale. That counts the scale twice. At timeScale 0 the drain threshold becomes 0, so `_decrease_timer >= 0` holds every frame and the meter drains every frame. The live check becomes `_timer <= 0`, so the QTE ends right away. My fix compares against plain 1.0f and _duration, so both timers run in game seconds and freeze while paused. I could switch to unscaledDeltaTime instead, but that would keep the QTE running during a pause, which is the opposite of what we want.

A test should set timeScale to 0, advance several seconds, and restore the scale. It should then check that _current_point is still the starting 50. After that, four alternating presses should still win the QTE.